Two helpers in the data browse dialog read the client from the selected browse row. Each stores the result in a local variable and then returns it on the next line, which adds noise for no reason. I want both to return the value directly, with behaviour unchanged.

The first method ends by calling ReadClientDtoFromBrowseObject(browseClient), putting the result in dataTransferObject and returning it. ReadClientDtoFromBrowseObject fetches IDataBrowseClientReader from Services and calls reader?.ReadClientByBrowseClient(selectedData as IBrowseClient). It stores that in client and returns it. Neither local is used anywhere else, so each one only names a value that goes straight back to the caller. I'll return the expressions directly.

The null-conditional on reader has to stay, so a missing reader service still gives null. The existing comment above that call describes exactly this case, so I keep it as it is. The early return of null earlier in the first method is untouched. The `as IBrowseClient` cast also stays, so a row of some other type still reaches the reader as null. No callers or other files need to change. Nothing here needs a new test. The existing coverage for a present reader and a missing reader should pass without any change.